The state-machine code looks up Fenvivia depot enumerations with bare numbers (800 and 723) in both the order lookup and GetStaffId. Readers cannot tell what these numbers refer to, and the two places can drift apart. The lookups should name what they fetch, with no change in behaviour.

Right now both the order lookup and GetStaffId call fenviviaDepot.GetEnum(800) and take First() of the result. GetStaffId then calls GetEnum(723) on that element to get the logged-in operators. The literals carry no meaning, and the comment only calls it "enum 800". From context, 800 is the local-state class and 723 is the employee-record member under it. I want to swap each literal for a cast of a named enum value: FenviviaClasses.LOCALSTATE for 800 and FenviviaMemberIds.LOCALSTATE_EMPLOYEERECORD for 723. That way each call says what it reads. I still need to check that both enums exist and that these members hold exactly 800 and 723, or behaviour silently changes.

This change is only about naming. The unchecked First() calls and the possible throw when no operator is logged in stay as they are. The nearby comment that says "enum 800" can stay for now, although it may read oddly next to the named value. A test should pin down that each named value casts to the old number, so both lookups return the same entries as before.